Two problems in the game manager. The best score sent to the leaderboard at startup is the value from before saved player data loads, not the saved best. And background fades begin from zero opacity rather than the image's current alpha, so a fade-out jumps to near-invisible at once instead of fading smoothly.

At startup, PlayerData.Load_Data() runs after the block that checks Social.localUser.authenticated and reports bestScore. Any report made there therefore uses whatever bestScore held before loading. I'll call Load_Data() right after the Authenticate call, ahead of that check, so a report carries the persisted value. The authenticated check still comes straight after the asynchronous Authenticate call, so on first launch it is probably still false and nothing is reported. I'm not addressing that here. I should check that nothing between those two points depends on data still being unloaded.

In tweenAlphaBg, alpha is set to 0 whatever the direction. That is fine for fading in from hidden, but a fade-out (minus true) starts near zero instead of from the image's visible alpha. Reading image.color.a as the start value handles both directions and needs no special case for minus. A test should start a fade-out on a fully opaque image and check that the first step stays close to the original alpha. It should also check that a fade-in from zero behaves as before.